When an update to a scale is cut off partway, records that were never sent can be lost. The error output leaves out part of the batch that was being sent when the failure happened. If the file of unsent records cannot be written, that goes unreported. The input file is also deleted even when its copy to the output directory failed. I want an interrupted update to keep every unsent record, either in the output or by leaving the input in place, and to report an OutputError when it cannot, so a resend loses nothing.

When a batch fails, the loop calls AddErrorList(scaleData, i, scaleData.Length), which marks only the record at index i and the ones after it. The batch in dataList holds dataList.Count records ending at i, and none of them reached the scale. Records that failed to convert are already in _errdataList and are not in dataList. So the correct start is i - dataList.Count + 1. That start covers the whole batch without adding anything twice. The comment above that call also needs updating to say this.

Afterwards the error list is passed to MTStdDataExport.Export, and its return value is ignored, unlike in ReadData. A nonzero result should be handled the same way: log it, call RaiseTransferError(ErrorCodeEnum.OutputError) and return false. RaiseTransferError itself swallows any exception from copying the input to the output directory and then deletes the input whenever the transfer is not a merge. I will record whether the copy succeeded and delete only when it did. The flag starts as true, so a path that never throws still deletes as before. The merge case is unchanged. Keeping the input is better than retrying or failing harder, because the input is the only full copy of the records left.

A test should cut off an update while a folder sits where the error file goes. It should check that OutputError is raised and that the input file still exists. Because Mono copies a file into a folder, that folder should hold a nested folder of the same name, so both the export and the copy fail. A batch-level test should also check that the error output starts at the first record of the failed batch.